The match-over handling in the scene initializer still tests for the `DESTROY_NEXO` primary objective. The primary-objective enum in `MapInfoLoader` has been reworked, and the arena loader now defaults to `SOURCE`. These checks need to follow the new objective name. Otherwise the code won't compile against the updated enum, and destroying a source won't end source-objective matches.

When a structure is destroyed, the scene initializer ends the match according to `MapInfoLoader.primaryObjective`. In the branch where `aiStats.enemyNexusDestroyed` gets set, `DESTROY_NEXO` or `TIMEDSOURCE` calls `OnMatchOver(true, false)`. In the `BlueStructures` branch, `DESTROY_NEXO`, `TIMEDSOURCE` or `TIME_ATTACK` calls `OnMatchOver(false, false)`. Elsewhere the objective enum is being renamed, and the arena loader now falls back to `PrimaryObjective.SOURCE` where it used `DESTROY_BLUE_SOURCE`. So `DESTROY_NEXO` is probably no longer a member, and even if it were, it would no longer match the objective arenas get.

The fix is to swap `DESTROY_NEXO` for `SOURCE` in both conditions and leave `TIMEDSOURCE` and `TIME_ATTACK` as they are. The result arguments to `OnMatchOver` don't change. I don't add a default fallback, because objectives not listed should keep not ending the match here. Other uses of the old enum names in the project still need a search. A test should destroy the nexus on each side under `SOURCE` and check the win and loss results, and check that an unlisted objective does not end the match.